The OAuth manager's RefreshToken and RevokeToken each hand-write their own Observable.Create wrapper around an async call. That duplicates the cancellation and emit logic that the TellaRel service backend already has privately for its own calls. Three copies of the same adapter can drift apart in how they handle errors and disposal. I want one shared way to turn a single async backend call into a one-shot observable, and I want both the OAuth manager and the service backend to use it. Callers should see the same emissions and errors as today.

Today RefreshToken and RevokeToken each build an Observable.Create that starts a private UniTaskVoid (Refresh or Revoke). Each passes the token of a CancellationTokenSource, and disposing the subscription cancels that source. Refresh fails with an InvalidOperationException when there is no current token or refresh token. It forwards request errors only if the subscription has not been disposed, and then emits the updated token. Revoke treats a missing access token as success, and it logs and reports false when baseManager.Revoke throws. Both skip emission after disposal. The TellaRel service backend has a private ToObservable/Run pair that does exactly this pattern generically, and its summary spells out the contract: the call runs once per subscriber, emits one result, and disposal drops the result without stopping the request.

I am moving that pair into an internal static ObservableCall.From in VALROVIA.Backend, and both callers will use it. I could have left the OAuth methods alone and only promoted the helper, but then the hand-rolled copies would keep their own error and cancellation paths. The bodies reduce to plain async lambdas. Refresh throws its InvalidOperationException and lets Run route it to OnError. Revoke returns true or false and keeps its own try/catch, so it still never errors. The service backend swaps its ToObservable calls for ObservableCall.From. It drops its now-unused System.Threading and UniRx usings and gains a using for VALROVIA.Backend.

One difference needs deliberate acceptance. The old Refresh checked cancellation before calling current.Refresh. Inside the lambda, the in-place refresh of the saved token now happens whenever the request succeeds, even if the subscriber has already disposed; only the emission is dropped. That matches the documented "does not stop the request" contract, and it keeps the stored session consistent with the server. Still, any caller relying on disposal to suppress the update probably needs a look.

Tests should cover these cases. Refresh with no token errors with InvalidOperationException. A successful refresh emits the same token instance, now updated, then completes. A request failure after disposal is not surfaced. Revoke emits true without a token, true on success, and false when revoke throws. The service backend's two calls should behave as before.